Answering an alert can break the game. If the answer's callback shows another alert, such as the rank-up congratulations after selling a case, that new alert disappears at once. A one-button alert answered during a case-reel spin stops the spin, so the item award never appears. Both flows should finish normally.

In the multi-button path, each listener runs `callback (btn, btnIndex)` first and then calls `CloseViewController (false)`. Any alert the callback presents through the same controller is closed right away. In the rank-up-after-sale case, the congratulation is lost. The simplest fix is to close first and then run the callback, so whatever the callback presents stays on screen. I keep the `RemoveListener (del)` call last. It removes only this delegate, so a listener the callback adds to a reused master button survives. The alternative is to make the callback defer its own alert. That would put the burden on every caller, so I fix it here instead.

The one-button path closes with `CloseViewController (true)`. That animated close kills other running tweens, which probably includes the reel's spin, so the award view never opens. Closing without the animation avoids this.

Tests should cover two things. First, a rank-up alert raised by selling a case should remain present with its text and an OK button. Second, dismissing the rank-up alert mid-spin should still end with the award view open and the skin saved.